When the tool reads a table's columns, it loses the order in which the database returns them. The columns are held keyed by name, so comparisons and any generated output cannot show the table's columns in their real sequence. The table object should keep the columns in the same order the database reports them.

Right now GatherData calls GetColumnData. That method reads the column metadata with a SqlDataReader and writes each row into `columns`, keyed by the name in reader[0], as a Column built from the first seven fields. There are two read paths. The second one also normalizes type strings; for example, a signed "int(" type becomes "int". Both paths store only into the keyed collection, and the fact that I need a separate ordered record suggests that collection does not keep insertion order. So the sequence is gone once reading finishes.

Swapping `columns` for an ordered structure would touch every caller that indexes it by name. Instead, I'll keep a parallel ArrayList of names, append to it on both read paths, and expose it read-only. Edge cases: a duplicate name would appear twice in the list but only once in `columns`. If GatherData runs twice, the list grows unless it is cleared first, so I should check whether that can happen. Callers that need ordered output still need updating to use it. A test should read a known table and check that the list matches the table's own column sequence and that its names match the keys in `columns`.